In V016, the bomb passing between humanoids misbehaves in two ways. Once a bomb has been held for a moment, two agents bumping into each other pass it back and forth with no delay. A holder who touches a fallen, dead humanoid also hands the bomb to the corpse. The bomb should only move to a living humanoid, and not again until the new holder has had it for the transfer delay.

The collision handler hands the bomb over when the touched object has an AgentRigHumanoid, it differs from our own rig, a bomb exists, and bomb.IsAbleToBeTransferred() is true. That check compares timeAttachedToAgent with TimeToTransfer. The Bomb's FixedUpdate only ever adds to that timer, and AttachToAgent never sets it back. After the first half second, with the default value, every touch passes the bomb, so it ping-pongs between agents. The fix is to zero the timer inside AttachToAgent. I prefer that to resetting it in the collision handler because every attach path then starts the delay. The comments in Bomb that describe the timer need updating to match.

For dead bodies, I'll add !otherRig.Agent.isDead to the collision guard. That keeps the decision at the point where the target is chosen, rather than making AttachToAgent refuse silently. The stale comment there gets corrected too. The Subscribe comment claims a null room filter means phases from every room. I believe null actually filters to the room found above this manager, but I'll check PhasePublisher before rewording it. Tests should check two things: after Kai takes the bomb, an immediate re-bump leaves it with him, and when Albert touches Kai's dead body, Albert keeps the bomb.